The test helper builds the same SQL connection string, with host, port, catalog EISync and test credentials, separately in both Query and Execute. Any change to those settings has to be made twice and the two copies can drift apart. A single source for the string is wanted.

Right now Query and Execute in this test class each open a SqlConnection built from an inline literal: Data Source 127.0.0.1 plus SqlPort, Initial Catalog EISync, user and password t, and Pooling=false. The two literals are identical today, but nothing keeps them that way. If the port handling, catalog or credentials change, one method could end up pointing at a different database than the other without anyone noticing. Other files are changing too and may need these settings, which makes the duplication matter more.

I will add a private read-only property, Store, that builds the string from SqlPort on each access. A property fits better than a field initialized once, because SqlPort may only be known after setup. Both methods then pass Store to SqlConnection. Pooling=false stays as it is. A test should confirm that Query still reads back what Execute wrote, so both still hit the same database.